The remote explorer needs a pending-changes view that compares the project with the remote site. It should list files that are new, changed, or present only on the remote side. Two pieces are needed for that: remote paths written in one consistent form, so files can be matched, and temporary files that can be cleaned up without a failed deletion breaking the operation.

Right now PathUtils only has helpers for Windows paths, such as EnsureTrailingBackSlash. The pending-changes models build relative URIs from several sources: publish folder paths, remote listings, and dropped or edited temp files. These can carry backslashes, doubled slashes, or leading and trailing separators, and matching a local entry to a remote one only works if both are in one canonical form. I want a single normalizer that splits on both '/' and '\\', drops the empty segments, and joins with '/'. That turns "\\a//b/" into "a/b" and gives an empty string for null. I expose the separator as a constant so the models don't hard-code "/".

Temp copies of remote files also have to be deleted, and I'd rather report failure than throw. A TryDeleteFile that catches only IOException, UnauthorizedAccessException and ArgumentException does that and still lets unexpected errors surface. File.Delete doesn't throw for a missing file, so that case returns true. Tests should pin down that normalized URIs such as "src/old.php" are split correctly back into a folder and a file name.